Several parts of the main simulation run give wrong results or fail. Once the "previous slot" and "previous day" usage snapshots are taken, they keep moving with the live counts. The true theta behind the simulated responses can come from the wrong ThetaGrid row. The CMM exposure option does not count administrations in the examinee's theta interval. The previous-usage file stays open after it is loaded. Retirement and the "no eligible item" stop also misbehave. Each examinee should get their own true theta, snapshots should stay frozen, and the run should stop with its message only when no item is truly eligible.

Right now the loop assigns `countItemUsage` straight to `countItemUsage_Intentional` at the end of each slot, and to `countExceed` at the end of each day. In VB that copies the array reference, not the values. The "counts at the end of the previous slot/day" that the comments promise are really the live counts, so RadioButton27 and RadioButton28 see current usage. I'll take a `Clone()` at both points so the snapshot is frozen. The other run loop has the same `itp = itu` / `ite = itu` pattern and needs the same fix.

The true theta is read with slot arithmetic: row `t2 - 1` when `nSubtotal = t2`, otherwise `nSubtotal - examineePerSlot + t2 - 1`. That only works if every slot is full and `nSubtotal` lines up with the slot's end. A short final slot probably lands on the wrong row. `irtid` already identifies the examinee, so I'll index `ThetaGrid.Rows(irtid - 1)` directly rather than patch the offset. The sibling loop gets the same treatment with `examineeNum`.

For CMM (`exposureControlMethod = 4`), `numPerInterval` counts examinees per true-theta interval, but the administration counts in `areaExam` are not tied to that interval here. I'll record each examinee's interval in a new array sized by `n`, filled where `numPerInterval` is incremented. Each administration then bumps `areaExam(itembank_presented, examineeInterval(irtid))`, so numerator and denominator use the same partition.

The "nothing eligible" test compares `itembank_presented` with 0. The retirement filter in SelectItem has `retireCriterion <> 0 Or ...`, which retires every item whenever a criterion is set. Once that becomes `And`, the selection routine has to report exhaustion with an unambiguous value. I'll check for -99999 here and in the other loop, assuming SelectItem is changed to return it, and that still needs confirming. Smaller fixes go in too. `FileClose(31)` goes after the usage file is read so a second run can reopen it. `MLE` is indexed with `(0)`, on the assumption that it now returns an array whose first element is the estimate; I still need to check its definition.

Tests should pin down several things. Every selection method should finish with one row per examinee at the fixed length. With retirement at a criterion, usage never exceeds it, yet some items do retire. With 5 examinees, 3 items, length 1 and a criterion of 1, the run should stop with "No eligible item available for 4th examinee". Ideally a run with a partial last slot should also show each examinee's response driven by their own ThetaGrid row.